In PlayerInfo, the local list that holds the level, gold and silver strings is named `_data`. The name says nothing about what the list is for, and the leading underscore looks like a field. The list should have a name that says it holds the label texts, so readers can follow the code. Behaviour must not change.

Right now PlayerInfo reads gold and silver from `obj` and the player level from `UserData.MainHero`. It builds a local list of three strings in a fixed order: level, gold, silver. If the list has no more entries than the transform has children, it writes each string into the `UILabel` of the matching child. The existing comment already says that the first three children must be labels in that order. The problem is only the name `_data`. It is vague, and the underscore prefix reads like a member-field convention, which misleads anyone scanning the method. I'll call it `labelTexts`, since each entry goes straight into a label's text.

This is a pure rename inside one method, so nothing outside it needs to change. I am deliberately not touching anything else. The `<=` childCount guard stays, along with the missing null check on `GetComponent<UILabel>()` and the string concatenation. Changing any of those would mix behaviour changes into a readability fix. A test should only confirm that the three children still show level, gold and silver in that order after the data arrives.